In the XLSX body writer for the "Completo desglosado IVA Trasladado" report, the counter behind the N° column is named `realesNumReportHash`. The name has nothing to do with what it holds, which is the running row number printed in each row's N° cell. That makes `createBody` harder to read and maintain. The counter should have a name that says what it is. The report's output must not change.

In `createBody`, a local counter starts at 1. For each item it is written as text into the N° cell through `setCellValueBorderAndFontColorAndBackgroundColor`, in white on `RGB_COLOR_HEADER`. It goes up by one after `fila++` at the end of each pass, and the nearby comment already calls it the counter for the report's N°. Its current name, `realesNumReportHash`, suggests a hash or some "real" number, and it is unclear what it was meant to mean. A reader could easily confuse it with `fila`, `indice` or `numeroFilasTotales`, which sit close by. I'll rename it to `noFila`, which reads as "row number", matches the N° column and fits the Spanish naming used elsewhere in the method.

This is a pure rename of a local variable. The initial value, the single increment and the single use in the cell stay exactly as they are. No other part of the file needs to change, and nothing outside the method can refer to the variable. The build still needs to pass, and a regenerated report should show the N° column still counting 1, 2, 3… in the same cells with the same styling.